Currency labels subscribe to PlayerStoreData's diamond and gold change events and are never unsubscribed. After a screen is destroyed, or its setup runs again, stale handlers stay attached and keep firing. They touch dead UI and pile up duplicates. Each subscription should live only as long as its owner.

In this class, OnDestroy calls base.OnDestroy() and clears _instance, but it never detaches diamondSync or goldSync from PlayerStoreData.Instance. The setup path builds fresh OnPlayerValueChanged delegates for OnDiamondChanged and OnGoldChanged. The comment there says the labels are kept in sync through these delegates, and they are presumably added to onDiamondChanged and onGoldChanged just after. If that setup runs a second time, the old delegates are overwritten without ever being removed. They stay subscribed, so the handlers run twice per change. After destruction, the store singleton still holds a reference to this object.

The fix is to unsubscribe, null-guarded, in OnDestroy. I also unsubscribe the existing delegates before reassigning them in setup. Removing a stored delegate instance matches what was added, so that is reliable. The null checks cover the case where setup never ran. BoutiqueSettlement and TaskStringAll hold the same pair of fields and get the same OnDestroy cleanup. Whether PlayerStoreData.Instance is still reachable during teardown still needs a look. A test should confirm that running setup twice fires the handler once per change, and that nothing fires after destroy.